The test project repeats the same helpers in several test classes: a stub version provider, needed because the test host has no entry assembly under Mono, and the no-camera status string. The copies should live in one shared place so they cannot drift apart.

Right now several test classes carry their own private copies of these helpers. UiAndEventsTests and another test class each nest a TestVersion that implements IClientVersionProvider and returns "test". CameraTests and UiAndEventsTests each declare a private NoCamera constant with the same JSON, and one more test spells that JSON out inline. If the status format changes, every copy has to be found and edited, and missing one breaks a test in a confusing way. The stub exists because ClientVersionProvider reads the entry assembly, which is absent under Mono, so it belongs in one place with that comment.

I'll move TestVersion up to namespace level beside Wait in the shared helpers file. NoCamera is what the UI reads off the status pipe, so it fits as a public const on Pipes next to ReadStatus and WaitForStatus. Every caller then uses Pipes.NoCamera, and the nested TestVersion copies are deleted so only one copy remains. This changes no behaviour, so the existing tests passing unchanged is the check.